In the Excel import column settings, unticking one of the five custom column boxes does not take that column out of the import. Its slot keeps the earlier column name, so the next load shows it ticked again and the column is still read. An unticked custom column should stay off and should not be imported.

Right now the save routine writes `OfficeFileManage.excelColumnNames[4]` through `[8]` only when `checkBox1` through `checkBox5` are checked, copying from the matching text box. When a box is unchecked nothing is written. The slot keeps whatever name it held before, so unticking does nothing. The existing comment even says so: the next load shows that value ticked again. The loading side probably treats any non-empty slot as ticked, and the importer probably reads any non-empty name.

The fix is to give each custom checkbox an else branch that sets its slot to `string.Empty`. That way an empty slot means off everywhere. I'll rewrite the comment to match. I'm not changing slots 0–3 or the About field, since those are handled differently. Other code should be checked to confirm it treats an empty name as "skip this column". A test should untick a box that was ticked, save, and then check two things: that the slot is empty and that the form reloads with the box unticked. It should also check that ticked boxes still store their text.